The search panels for tables, table columns and applications no longer build against the current Windows Forms framework. The search-definition API now requires every definition collection, group, column and field to be created with an owning global state and its execution options. The panels still use the old parameterless calls, and they also refer to list types and language resources through names that no longer resolve. Please bring these panels up to date so the project compiles again. The fields offered, their picklists and lookups, and their matching rules must stay exactly as they are today.

In TableColumnSearch, the cellDefinitions getter builds its definitions on first access when the field is still null. It creates a SearchCellDefinitionCollection with no arguments, takes its DefaultGroup, adds one column definition to the group, and then adds five fields. apn_code is an exact-text picklist over the applications factory that shows apn_label and stores apn_code. tbe_code is an exact-text text-with-button lookup over the tables factory. apn_name, tbe_name and tcn_name allow phonetic and between matching. The class also pulls in a using alias for TableColumnList, and its constructor passes Resources.Language.SearchTitle_TableColumns to the base.

The framework's search-definition types now want an owner and execution options on the collection constructor, on groupDefinition.Add, and on every columnDefinition.Add. The shared search panel base already gets these from GlobalState.ForAuto() and ProducerExecutionOptions.GetExecutionOptions(owner, null) when it raises ItemSelected, so I will use the same pair here. I get one owner and one options object at the top of the null branch and pass them to every call. That keeps the definitions in a single context, and it costs nothing on later reads, because the branch runs only once. Fetching a new owner for each call would be wasteful and could scatter the fields across separate states.

For the names that no longer resolve, I will remove the TableColumnList alias and write Lists.TableColumnList in the SearchPanelBase type arguments. That relative name works because the class lives in Draritix.Producer.Windows.Forms. I will also qualify the title as Properties.Resources.Language.SearchTitle_TableColumns, since bare Resources is probably ambiguous now, or it points at the wrong type. The field labels already use the fully qualified Draritix.Producer.Data.Properties.Resources, so they stay as they are.

Apart from the new leading owner and options arguments, the field arguments stay exactly the same. That covers the field references, the labels, the PicklistOptions and TextWithButtonOptions, the SearchFieldOptions flags and the trailing nulls. Adding two parameters at the front probably changes which overload resolves. I should check that the two argument counts used here, the short form for apn_code and tbe_code and the long null-padded form for the rest, still map to the intended overloads. A silent shift into a different optional parameter would be easy to miss.

The same pattern has to go into TableSearch, which has the same getter shape, and into ApplicationSearch, which builds its definitions in a static constructor. There, GlobalState.ForAuto() runs at type initialization. I should check that it can be called that early, because a failure there would make the whole type unusable. The shared base moves to SearchItemSelectedEventArgs, and GetDefaultFields now has to cast the results of GetFields to EntityField. That suggests the definitions now hold a different column type. I should check that callers of GetDefaultFields still get the fields they expect. Other panels that still use the old API will need the same treatment, and the build will show which ones.

A test should open the table column search and check that exactly these five fields appear, in this order, with the same labels. It should check that apn_code is a picklist showing apn_label and storing apn_code, and that tbe_code uses a lookup filled from tbe_code. It should also confirm the matching modes, meaning exact for the codes and phonetic plus between for the names. The panel title should still come from SearchTitle_TableColumns. Reading cellDefinitions twice should return the same instance, to prove the definitions are still built only once.